Environment objects that get enabled repeatedly end up with animations that drift in speed. Each enable randomizes the speed based on the current value, so it can keep shrinking. Each enable should give a fresh random speed near normal that never accumulates.

Right now OnEnable in ProtoEnveromentBase sets _ModelAnimator.speed to Random.Range(speed - 0.5f, speed + 0.1f), using the animator's current speed as the base. A single enable is fine. But if the object is disabled and re-enabled, which is probably common for pooled or creatable objects, each new range is built from the last result. The expected change per enable is about -0.2, so after a few cycles the speed heads toward zero and then goes negative, and the animation freezes or runs backwards.

The root cause is the relative base. I'll use fixed bounds of 0.5f and 1.1f instead. That keeps the original spread around a normal speed of 1 and makes every enable independent of history. Clamping the relative result would also stop negatives, but it would still bias toward the floor.

A test should enable and disable many times and check that the speed always stays within [0.5, 1.1). The _isCoinized branch needs no change.